The advanced shop installer hand-builds its controllers. It passes the whole DI container, and sometimes MonoDI, into constructors so they can fetch their own dependencies. It also binds a set of old window and panel classes one by one. This hides real dependencies, makes the pieces hard to test, and keeps the shop off the window pattern the rest of the UI uses. I want the shop's top offers, manager, mail and purchase flow wired through normal container injection and the shared window bindings, with a single mail for the scene. The installer also needs to run at scene start.

Right now the installer does most of its own construction. Top offers come from `new TopOffersController(MonoDI, _topOffersData)`, bound as an instance and marked NonLazy. `AdvancedShopManager` is created with `Container` as its constructor argument, and `MailController` and `BuyItemController` are created the same way. The panels (`AdvancedShopWindow`, `MainAdvancePanel`, `AdvancedSubTabController`), `MailWindow`, `BuyPanel` and `BuyIAPManager` are each bound `FromNew`. `CraftInfoView` is loaded from a prefab resource. Every class that receives the container is doing service location. Its dependencies are invisible from its constructor, and a missing binding only shows up when that class happens to resolve it.

The fix is to let the container build things. I bind `_topOffersData` as an instance and have the top offers manager bound with `BindInterfacesAndSelfTo`, so anything it implements, such as an initializable hook, gets picked up. I keep it NonLazy because the comment says top offers must exist at scene start. `AdvancedShopManager` becomes a plain `Bind` with NonLazy. For the visual parts I use the shared `BindWindow<Manager, View>(path)` helper, which probably comes from the `Acme.Gui.Signals` namespace. It pairs a manager with a view loaded from a prefab path: the top offers panel, the mail button and the purchase popup. I don't keep a separate binding for each old window class. That helper already encodes how windows are created and cached, so every window follows the same path. The purchase flow also gets a buyer class that runs purchases, bound AsCached.

Mail is the one place I want `AsSingle` instead of `AsCached`. There should be exactly one mail indexer and one mail manager per scene, and `AsSingle` makes a second binding of either type fail loudly. With `AsCached` it would quietly give two instances. `InstallPanel` and `InstallCraftPanel` end up with nothing to bind. The old main panel, sub-tab controller and craft info view are not replaced here, so those methods become empty. If nothing else resolves those types, that is fine. Callers that still ask for them need checking.

Other things have to change alongside this. `AdvancedShopManager`'s constructor must stop taking `DiContainer` and declare real dependencies. If it still asks for the container, `Bind` will happily inject it and nothing improves. The new manager and view classes need to exist at the namespaces I'm importing. The prefab paths under `Prefabs/UI/AdvancedShop/` must match real assets. The start configuration's installer list also needs `"DefaultNamespace.AdvancedShop.AdvancedShopInstaller"` added, probably this installer, or none of these bindings run at scene start.

A test should build a container with this installer and resolve each bound type: the top offers manager, its panel window, `AdvancedShopManager`, the mail indexer and manager, the mail button window, the purchase popup and the buyer. It should also confirm that the NonLazy bindings are created on start without being requested, and that the injected top offers data is the same instance the installer holds. Finally, it should check that binding the mail manager twice fails rather than producing a second mail.